After pausing and resuming a measurement, the saved or exported data holds only the points read after the resume. Everything read before the pause is lost. A finished run should keep all of its points, with the pre-pause points first. The tests that check this need to reach private members declared in a base class.

Each measurement's reading procedure ends by assigning its local list to all_data_list. After a resume, the new reader starts with an empty list, so that assignment replaces the data gathered before the pause. I'll make each reader append with AddRange instead of assigning. I'll also update the resume comments. Something probably has to clear all_data_list when a fresh run starts, and that still needs a look, or runs will pile up. A test should pause, resume, finish, and then assert that all_data_list holds the earlier points followed by the resumed ones.

Those tests go through the reflection helpers Invoke and Field. Today they call GetMethod or GetField on the runtime type with NonPublic | Public | Instance, which does not return private members declared on a base class. I'll walk up the BaseType chain and use DeclaredOnly, so each level reports only its own members and the most-derived declaration wins. An overloaded name still throws AmbiguousMatchException, as it does today.